File-loading code reports problems in the loaded data through several different entry points. Some code goes through a manager singleton on FileReport. Some goes through an Instance singleton, which has an AddDataError method for warnings. Elsewhere, separate FileWarnings and FileErrors collections are used. Because of this, one report gets filled from several directions, and each parser has to know which object to reach for. The goal is one consistent way for every loader to record a warning or an error against the report, so readers of the code see the same call everywhere.

In this loader, every diagnostic goes through FileReport.Manager.Instance. An attribute whose name does not parse into Tags gets AddWarning with WarningType.Unknown. Any enum member with no matching case lands in the default branch and gets the same warning. Each failed TryConvert for a0 through a3 gets AddError with ErrorType.OutOfRange, and the property keeps its current value. An unknown version hits the outer default, which adds ErrorType.Corrupt with an empty tag and still returns true.

The parsing logic itself is not at fault. The issue is that reporting is scattered. Other loaders call FileReport.Instance.AddError and FileReport.Instance.AddDataError, and some call a fully qualified Lanvemex.Vision.Controller.FileReport.Instance. One even uses FileWarnings.Add and FileErrors.Add with their own parameter names. I am converging all of them onto static FileReport.AddWarning and FileReport.AddError. I prefer that to picking one of the existing singletons, because each caller then stops caring which instance or manager holds the report.

Renaming AddDataError to AddWarning also makes the method name match the WarningType it takes. The named-argument call site suggests the parameters are item, tag, type and, for errors, isFatal. Calls in this file pass three positional arguments and omit the fatal flag, so isFatal probably needs a default value. Otherwise these calls won't compile. I'll check how the static methods define it. The corrupt-data report passes an empty string as the tag, and that must keep working.

Several things need checking in the static FileReport itself, since it is not in this file. It must route to whatever report the old Manager.Instance and Instance pointed at. It must also keep any per-load reset behaviour, and it still needs a look for how it behaves if two files load at once. Every old entry point across the project has to be migrated or removed so no caller is left on the old API. For tests, I want to pin down that loading XML with a bad boolean in a0 records exactly one OutOfRange error and leaves IsEnabled unchanged. An unknown attribute should record one Unknown warning. An unsupported version should record Corrupt and still return true.